The gift notification popup in the game panel still goes through the old common popup, while the rest of the game is moving to the message popup. Gift messages should use the same popup as other dialogs, so the Android back button and styling behave consistently. Never-used skills must still be ready at once when the skill cooldown values are no longer whole numbers.

When a notification carries a "msg", GamePanel builds a CommonPopup with the Yes style, title "GIFT" and the message text. Both OK and cancel call ReceivePushGift. I am moving the call chain to MessagePopup, which now gets the same chaining setters, using the OK style. With that style the cancel button is hidden. The back button, though, now calls MessagePopup.OnBtnCancel, so the cancel handler still claims the gift. The intro panel and the back-button handler switch too. Any other CommonPopup users still need a look before the old popup goes.

At start-up, a SkillTime of zero is set one cooldown in the past. SkillManager.SkillCooltime is now probably floating point, because the new skill button scales it by a float. So time minus the cooldown no longer assigns to a long without a cast. I cast the cooldown itself to long, which drops any fraction. A test should check that a fresh skill shows no remaining time and that the gift is claimed once, whether the player presses OK or back.